The chart preferences panel has three related faults around the secondary Y axis and the samples grid. When a Y2 axis is set, the Y2 scale button can stay hidden. When no Y2 axis is set, the Y2Line column can stay visible. The aggregate sample row for the Y2 axis is stored as a Y sample instead of a Y2 sample. Toggling a sample's enable checkbox notifies listeners before the change reaches the model, so the chart shows the old state. All of these should behave consistently.

In the code that loads the Y2 axis, the branch where _chartPreferences has a Y2 axis selects it in cmbY2Axis and shows the Y2Line column, but it never makes btnY2Scale visible. The other branch hides btnY2Scale but leaves the column's visibility alone. Whatever state an earlier load left behind therefore carries over. I want each branch to set both controls explicitly, so that showing the column and the button, or hiding both, depends only on the current preferences.

When building the samples table, the Y2 aggregate row is passed to AddSample with the isY2 argument false. The comment next to it even admits the row is then matched and stored as a Y sample, which is wrong. The row should go in with isY2 true, like a Y2 sample, and the comment should say so. A test should check that with a Y2 axis set, the aggregate row for y2AxisId ends up as a Y2 sample and is not merged into the Y data.

dgSamples_CellClick runs before the checkbox value is committed to the bound row, so ChartPreferenceValueChanged fires while the model still holds the old enable flag. I could move the notification to CellValueChanged or CurrentCellDirtyStateChanged. Committing in place keeps the existing wiring and its one listener contract. So I commit the edit, end the grid edit, call EndCurrentEdit on the binding context for the data source and member, and call FlushChanges before raising the event. A test should toggle enable and check that the listener sees the new value. Clicks on other columns should still raise nothing.